The tech tree UI still reaches the tech tree state singleton through the capitalised `TechTreeState.Instance` accessor, while the project is standardising on `TechTreeState.instance`. The sidebar, nodes, grid and quick-scroll buttons all need to use that same access point. Mixed spellings create confusion and can break the build once the old accessor goes away. Every tech tree call site should go through the one agreed accessor with unchanged behaviour.

In TechTreeSidebar, three methods read the singleton as `TechTreeState.Instance`. The unlock display code fetches the unlock sprite through it. The scanning branch checks `IsUnlockPurchased` and reads `GetBalanceForCabal` for the core count. `DoesRecipeExists` resolves the terminal link id with `GetTerminalLinkIdForRecipeData`. None of the logic is wrong. The problem is only the accessor name, which has to line up with the lowercase `instance` that the rest of the tech tree code is moving to. TechTreeNode, TechTreeGrid and TechTreeQuickScrollButton are getting the same rename in this change.

I will rename each access in place and leave the surrounding conditions alone. The `RequiresScanning()` check and the early return after showing `unlockCoreReq` keep their current order, and so do the null check on the sprite and the null check on `recipeController`. I am not adding a local alias or a wrapper, because a plain rename keeps the call sites easy to grep. A wrapper would also add a second way to reach the singleton, which is exactly what this work tries to remove.

I still need to search the whole project for any remaining `TechTreeState.Instance` uses, including other UI and save code, because a missed one either fails to compile or keeps the split alive. There are no new edge cases, since only the accessor changes and it should resolve to the same object. The main check is that the project builds. A light test should confirm that the sidebar shows the same sprite, core count and recipe-existence result for a known unlock as it did before.